The WeChat binding result from SYRODOR_SDK still goes out under a temporary test event key. Its listeners, which now use the shared event constants, never receive it. Both the success and failure (-402) results must reach the real WeChat-binding handlers.

In the branch that fakes a WeChat login, SYRODOR_SDK sets a placeholder wxInfo with a nickname. It then calls GzEventManager.triggerEvent with (int)TempEvent.TEST_WX_ADDRESS_BACK. It passes 0 on success and -402 otherwise. Other code is moving from ad-hoc keys to the GzEventConstant set. GameLogic's initEvent and gzEventListener have already switched, and the new CoinManager and ColumnItem fire GzEventConstant keys through triggerEvent. So this SDK stub is probably left firing a key the binding listeners no longer register for, and the result is dropped silently.

The fix is to fire GzEventConstant.E_LOGIC_BINDING_WX in both branches and keep the 0 and -402 params as they are. The wxInfo setup and the branch condition stay the same. I also need to check that whoever handles binding registers E_LOGIC_BINDING_WX and has a case for it. Per the note in GameLogic, a registered key without a matching case is dropped. Some remaining TempEvent users may also need migrating. A test should assert that both outcomes reach the E_LOGIC_BINDING_WX listener with 0 and -402 respectively.